The example console driver for the Crystal Command HUD cannot set slider values, so slider-based settings such as volume cannot be exercised from the command line. It also never tells the HUD where to save local progress, so progress exists only in memory and is gone when the session ends. Users want a `slide <path> <value>` command, listed in the help text, and progress that persists to a file between runs.

The driver's Program sets up a 1280x720 screen and adds a HudLayoutHost, then reads commands in a loop. It has click, type, point, press, release, tap, drag, key and step, but nothing that changes a Slider. The host now has a public SavePath, and its doc comment says leaving it empty keeps progress in memory only. Because the driver never sets it, the local progress store probably never writes anything to disk. I will point SavePath at a file in the system temp folder, joined with Path.Combine and Path.GetTempPath. That keeps the example from writing into the working directory, and a stable name means a later run finds the same file. The assignment has to come before the first EngineHost.Step, since the store is probably created and loaded during that first step.

For slide I will resolve the path the same way click does, find the object with EngineHost.Find, get its UnityEngine.UI.Slider, and set value to Num(w[2]). Setting value directly keeps the Slider's own clamping and its onValueChanged event, which is easier than faking a drag to a computed position. A missing argument or a non-slider target will throw, the same as the other commands, so I assume the loop's existing error handling catches it. The help string needs the new command. A test should confirm that slide changes the bound setting and that progress saved in one run is there after a restart.